The shop tests carry their own copies of setup code that the menu tests already have. One copy gives a screen its blank art so it can load, and another parents a new child object under a parent. The shop test file also imports several namespaces it never uses, and a comment about the buy button is worded loosely. I want one shared version of each helper, no dead imports, and clearer wording, so that the two test classes cannot drift apart.

In the shop tests, OpenRegionShop adds a MaterialLoader to the shop screen by hand, enables it and gives it a single null-shader material named "Shop". MenuTests already has a private Loader(screen, name) that starts the same way, and its library setup repeats those three lines inline instead of calling it. ShopTests.Child builds its object through GameTest.Make, while MenuTests.Child uses new GameObject(name, components) and sets the parent the same way. The using lines for System.IO, System.IO.Compression, System.Net and System.Reflection in the shop file appear unused.

I plan to make MenuTests.Loader and MenuTests.Child internal and have the shop code call them. I'll keep ShopTests.Child as a thin forwarder so its many call sites stay short. The library setup in MenuTests should call Loader too. One thing to check first is that GameTest.Make does nothing beyond new GameObject, such as marking objects for cleanup. If it does, switching to MenuTests.Child would change how teardown behaves, so I still need to look at it. While I'm in these files I'll drop the System.Reflection imports elsewhere that are no longer needed. In LevelTests I'll look up the onClick field once, outside the RunUntil lambda, instead of on every poll. I'll also reword the buy-button comment. The existing shop and library tests are the check: they should pass unchanged, with the screens still loading their named materials and the child objects still parented correctly.